NavigationService wraps route strings for Shell.GoToAsync in interpolated strings that interpolate nothing, or interpolate only one variable, such as $"///DashboardTabView" and $"{route}". This is noise and draws analyzer warnings. Pass the plain literal or the variable itself, with navigation behaving exactly as before.

In the navigation path, when Shell.Current exists and the target is AppShell, the code calls GoToAsync($"///DashboardTabView"). There are no placeholders, so the $ does nothing. Later, the parameterised navigation calls GoToAsync($"{route}", true, ...) with a dictionary holding a single "Parameters" entry. Wrapping a string variable in an interpolation only produces the same string again. Neither form changes the route that is sent. They only add clutter and trip analyzers about redundant interpolation.

The fix is to pass "///DashboardTabView" as a plain literal and to pass route directly. The one difference to check is null: $"{route}" turns a null route into an empty string, while passing route itself would send null. route probably always holds a value at this point, but I should confirm that before relying on it. I keep the ConfigureAwait(false), the animate flag and the "Parameters" dictionary as they are. Existing navigation tests should still pass unchanged.